When the HandPunch reader reports a datalog as ready but none can be read, the program handles the previously read datalog again, so the last record is written twice to the CSV. Running with no arguments crashes instead of reporting a failed connection, and the exit code is 0 even after errors. The CSV should hold only records actually read, and failures should be clearly reported.

Right now, when every retry to read the next datalog fails and status ends at 0, the code still goes on to print the format and process myDatalog. That variable still holds the previous datalog, so its record is handled a second time. The error message about retrieving logs is printed later, after the loop. Separately, any argument count other than 3 calls conectar with parametros[1], which throws when there are no arguments at all. Every path ends in Environment.Exit(0), so a script cannot tell a connection, retrieval or file error from success.

I'll break out of the loop as soon as status is 0 after the retries. That leaves the existing error message after the loop to report it. I prefer this to resetting or re-checking myDatalog further down, because the retry result is the real signal. For no arguments I'll pass an empty address, so the existing connection-failure branch reports it. Each error branch sets Environment.ExitCode to 1, and the final exit uses that value. I'll extend the connection-failure test to run with no arguments. The new test needs a scripted fake reader on loopback port 3001, probably the port the program dials. It gives one datalog, then still reports one ready but sends none. The test asserts the retrieval error message and a CSV with exactly the header and that single record.